In the handler that adds a template association to the word-processor list view, the local row count is named `num`. The name says nothing about what it holds, and the comment about where the new row is inserted is harder to follow because of it. Behaviour should stay exactly the same.

When the dialog returns OK, the code reads `lvwOpenWordProcessor.Items.Count` into `num`. It inserts the new item at `num - 1`, just before the default row, and labels it with `num.ToString()`. The comment explains the arithmetic: with 2 templates the count is 3, so the row goes to index 2 with the label "3", which matches where Add later appends it in `_arrTemplateList`. All of that reasoning turns on the value being the total number of rows, default row included, and `num` hides that. I'm renaming it to `rowCount` and updating the comment to match.

This is a pure rename. The insert index and the label text are computed the same way, so nothing observable changes. The variable is local to this block, and no other file needs updating. A test is still useful to pin down that adding a template to a list of two templates plus the default row puts the new row at index 2, labelled "3", with the default row staying last.